The unit shop's four build queues (infantry, armoured, artillery, aerospace) are configured in two disconnected steps: one sets the localized name and a separate call sets the troops group. The two can drift apart or be applied in an inconsistent order. Each queue item should be configured from a single description that holds both its troops group and its name key. This matches how other forms now pass state objects.

Right now `Initialize` sets up each queue in two passes. It first writes the localized name through `Name.SetLocalizedValue` with keys such as "forms-unitShop-queueTab-infantryBlock", and then calls `Set` with a bare `TroopsGroupId`. That means the queue item's name is pushed in from outside rather than owned by the item, and nothing ties a group to its label. The same kind of refactor is happening elsewhere: `MovingUnitItemContext` now receives a `State` object, and `TroopsSendingContext.State` now groups its filter data. So I'm moving `UnitShopQueueItemContext` to the same pattern. It gets a nested `State` with `TroopsGroupId` and `NameKey`, and `Set` applies the localized name itself. I'm choosing a state object over a two-argument `Set` because it matches the other contexts and can take more fields later.

The queue item context has to change with it. It needs the `State` class, and its `Set` override has to localize `NameKey` into `Name` before or alongside whatever the group id drives, probably a refresh of the queue contents. Any other callers of the old `Set(TroopsGroupId)` need a look. A test should check that each of the four queues ends up with the right group and the localized name for its key, and that calling `Set` again with different state updates both.